Comments across the Publisher code cite bug and issue numbers, for example "Bug 59442", "Bug 19368" and "Issue 699". Those numbers mean nothing to someone reading the code. The comments should explain behaviour in their own words, or be dropped, so the source reads cleanly without needing an outside tracker. Behaviour should stay exactly as it is.

In this file, three comments are only tracker references. One sits above the try block that builds a ProcessStartInfo and calls ShellOpen.Start, and says it was added back to fix bug 59442. Another is the trailing "Fixes Bug 59548" on the catch (Exception). The third is "Bug 19368." at the top of SetGuiCulture. None of them tells a reader why the code exists. The catch block already has a comment explaining that the exception is ignored because a document that failed to open shouldn't throw. So I can delete the references outright without writing new wording.

I'm touching comments only. The try/catch, the projectWindowList lookup and the Language read from PublisherPreferences all stay exactly as they are, so there is no behaviour for a test to pin down. A build check is enough. The same cleanup goes into the sibling files: the "//bug245274" trailing the early return, and the "Issue 699:" prefix, where the explanatory text is worth keeping.